The repair estimate form still builds its SQL by pasting values straight into the query text. The node ID in the branch and cash-counter lookups is quoted by hand, with any apostrophes doubled, and the customer code or repair number is concatenated into the pending-repairs query. The sibling repair and order forms are moving to passing such values as query parameters. This form should do the same, so it behaves consistently with them and does not depend on hand-escaping. The combo boxes and the repair grid should show exactly the same rows as before.

Today FrmRepairEstimate_Load fills CboBranch and CboCashCounter through FillComboBox. The node filter is written inline as node_id='...', with Replace(Trim(Node_ID), "'", "''") doing the quoting. Further down, the routine that loads pending JR orders adds either " and TCusCode=" & Val(TxtCusCode.Text) or " and RecIssNo=" & Val(RepairNo) to the Str text, depending on whether RepairNo is blank. It then hands the finished string to a SqlDataAdapter. Every value ends up as literal SQL text, which is the style the other repair forms are now dropping.

For the combo boxes I'll use FillComboBoxP, the parameter-taking counterpart that the booking, delivery and order forms now call. It takes the same control, query, connection and extra argument, plus a parameter name and value. The queries become node_id=@Node_ID, and Trim(Node_ID) is passed as the value, so the Replace call goes away. I still need to check that FillComboBoxP returns the combo box in the same state FillComboBox does. The check on CboBranch.Items.Count = 1 relies on that.

For the grid query, the SqlDataAdapter's SelectCommand can carry parameters directly. I'll write @CusCode and @RepairNo into the two branches of the If, and pass the Val results as values. That keeps the same numeric conversion as before. The simplest approach is to add both parameters every time, even though only one appears in the text on either path. SQL Server ignores a declared parameter that the statement does not use, so this avoids a second If. The value type will be whatever Val returns, probably Double, compared against TCusCode or RecIssNo. That is the same numeric comparison the literal gave, though the column types still need a look.

A test should confirm that, on a known node, the branch and cash-counter lists are unchanged, including the auto-select when exactly one branch comes back. It should also cover a node ID containing an apostrophe, which must still match. For the grid, loading by customer code with a blank RepairNo and loading by repair number should each return the same rows, in the same RDate, RecIssNo order, as before. A blank or non-numeric customer code should still behave like Val's zero.